The "Detalhar" button on this GR consultation ribbon shows the Relatorios icon. It should show the print-preview icon (Impressao_Visualizar) instead. The goal is to match the icon set that the CALTARIX ribbon screens are being aligned to, so the action looks like what it does.

Right now the method that builds the ribbon creates the "Detalhar" button (barButtonItem_Projeto_Detalhar) through Funcoes_RibbonControl.Criar_Botao. It passes eIcones_ImageIndex_16_32.Relatorios for both the small and the large image. Other screens are being moved onto a consistent set of names from eIcones_ImageIndex_16_32: Fechar instead of exit, Sair, or Fechar_32, and Imprimir instead of Imprimir_32. For detailing, the closest match in that set is Impressao_Visualizar. I am changing only the two icon arguments, and both must get the same value so the small and large images stay consistent. The caption, item name, null argument and the true/false flags stay as they are, and the ItemClick wiring to ObjBotao_Detalhar_ItemClick does not change.

I still need to check that Impressao_Visualizar exists in the eIcones_ImageIndex_16_32 version this project references, so it compiles. A test, or a quick manual check, should confirm that the button shows the print-preview image at both sizes and still opens the detail view when clicked.